In the property grid, the numeric properties of Singularity, Parameter and RealParameter (value, real and imaginary parts, module, angle, order, type) appear under a category labelled "Value". The label should be "Values" in every class that shows these properties, so the grid reads consistently and all of them sit together under one plural heading. Only the category label shown to the user changes. Property names, their behaviour, their descriptions and their visibility stay as they are.

Right now each of these properties carries a System.ComponentModel.Category attribute with the text "Value". The PropertyGrid groups properties by that string. In Singularity this covers Order, SingularitieType and the overrides Real, Imaginary, Module, Angle and Value. The base Parameter class tags its overridable Value, Real, Imaginary, Module and Angle the same way, and RealParameter tags its Value too. The grouping depends only on matching strings, so it only looks right if every class uses the exact same text.

I'll change the literal to "Values" everywhere. I'm not adding a shared constant: the code already uses inline literals, and this is only a rename. The important edge case is consistency. Singularity overrides properties that Parameter declares, and the overrides carry their own Category attributes. If I renamed one class and not the other, the grid could show a "Value" group and a "Values" group for the same kinds of properties. So Singularity, Parameter and RealParameter all change together. Other classes in the project may also use Category("Value"). That still needs a search before I'm done, so no group is left behind under the old name. The Description attributes stay untouched, including their existing wording.

No logic changes. The getters and setters, including the conditional setter bodies, stay the same. A reasonable test uses reflection to read the CategoryAttribute on Singularity.Real, Order and SingularitieType, on Parameter.Angle and on RealParameter.Value, and asserts that each one returns "Values". It should also confirm that no public property on these types still reports the category "Value".